SqlServerProvider.Format renders DateTime and numeric literals using the current thread's culture. Under a culture like de-DE, dates come out in a local layout and decimals use a comma. SQL Server may then misread or reject the generated SQL. Literals should be the same under every culture, in a form SQL Server reads unambiguously, and a test should guard this.

Today the DateTime branch of Format clamps the value to c_min_date_time and c_max_date_time. It then quotes __datetimeval.ToString(), which follows the thread culture. The final fallback is a plain propertyValue.ToString(), so a double like 1.5 becomes "1,5" under de-DE. I want a fixed, culture-independent date pattern, "yyyyMMdd HH:mm:ss.fff", formatted with InvariantCulture. SQL Server reads the compact yyyyMMdd form the same way whatever its language and DATEFORMAT settings, and the milliseconds keep precision. I'll put the pattern next to Quote in SqlLiterals as DateTimeFormat, so it is defined in one place. For the fallback, Convert.ToString with InvariantCulture covers doubles, decimals and other IConvertible values at once, rather than special-casing each type.

The test should pin the clamped minimum, which becomes '17530101 00:00:00.000'. It should also switch CurrentCulture to de-DE and check that a date with milliseconds and the value 1.5 both format invariantly. The original culture has to be restored afterwards so other tests aren't affected; a try/finally would be more robust. The Guid and enum assertions are left unchanged.